The gold box chest event has a HUD countdown button that updates every second, but the HUD entrance list does not pick it up, and clicking it does nothing. Players need the button on the right side of the HUD, and a click should open the gold box main dialog with the server's current data.

Today GoldBoxHUD is a MonoBehaviour and a SimpleContainer.IElement. Init hooks Oscillator.Instance.secondEvent so the button can update its colour and badge every second. Nothing registers the class as a public HUD entrance, though, and it has no click handler. I am declaring it with the HUDDetail attribute, giving the name "GoldBoxHUD", its prefab path under PublicHudEntrance, and ENUM_HUDAnchor.Right. I expect the entrance builder to find it that way, the same as other HUDs, so no central list needs a hand edit. That is probably the pattern; I still need to confirm the builder reads that attribute.

For the click, I set UIEventListener.Get(gameObject).onClick inside Init. Using assignment rather than += means the Dispose-then-Init cycle in OnActivityDataUpdate cannot stack handlers. OnHUDClicked has to open GoldBoxMainDialog and perhaps respect the first-open PlayerPrefs flag. The test finds the entrance named "GoldBoxHUD", clicks it, and checks that the dialog appears with score "40". It then checks that a draw updates the score.